UI tests that open WinForms windows are unreliable under Mono. xunit can run one test on a different thread from the test that created the first window. Mono then sends await continuations back to that original thread, so async UI work in later tests may never finish or may run in the wrong place. Tests that create windows should behave as in the real program, where every window lives on a single UI thread.

Today each UI test creates its own Form, AddRepositoryForm or page directly on whatever thread xunit picked for it. Under Mono, WindowsFormsSynchronizationContext sends every await continuation to the thread that created the first window. Any later test that runs on a different thread therefore has its continuations queued to a thread that may no longer pump messages. Per-test STA threads would not fix this, because the first-window thread stays special. What I need is one long-lived background thread that runs all window code for the whole test run, like the single UI thread of the real application.

In UiDriver I will keep a BlockingCollection of actions and start one background thread that consumes it. Test bodies are handed to that thread and the caller blocks on a ManualResetEventSlim until the body finishes. Any exception from the body is caught and rethrown on the caller with ExceptionDispatchInfo, so assertion failures keep their stack traces and xunit still reports them. Every test that builds forms has to move its window code inside this wrapper. That includes the WinPEBootPlus run, the repository form and PropertyGrid tests, and the task-sequence page test. Checks that need no window, such as the temp-directory and wimlib assertions, can stay outside it. One thing still needs a look: helpers like OnNextModal and WaitFor use timers, so they must be called from inside the wrapped body to run on the UI thread.